The match summary query for the multi-page list uses old member names on the match and section entities: AwayTeamId, NowSectionId, SectionStr, HomeTeamGoalCount, AwayTeamGoalCount, MatchDate and MatchStatus. The entities have since been renamed, so this query no longer lines up with them. The list should build again and fill the same response fields from the current entity members.

Right now the LINQ query joins matches to teams and sections through x.AwayTeamId and x.NowSectionId. It reads the section's name from s1.SectionStr and takes goal counts, date and status from HomeTeamGoalCount, AwayTeamGoalCount, MatchDate and MatchStatus. The match entity now exposes VisitingTeamId, SectionId, HomeTeamScore, VisitingTeamScore, MatchDay and Status, and the section uses Title for its name. The sibling services are moving to these names too (HostTeamId becomes HomeTeamId, AwayTeamId and VisitTeamId become VisitingTeamId, Section.Name becomes Title). So the fix is to point each join key and projection at the current member. I won't add compatibility aliases on the entity, since the other services are converging on a single naming.

The response DTO keeps its own names, such as AwayTeamId, HomeTeamGoalCount, MatchDate, MatchStatus and CurrentSectionName. Only the source side changes, and API consumers see no difference. The joins stay inner joins, and the multy left join is untouched, so matches missing a team or section are still dropped. I should check that the score and date types line up with the DTO properties. A test should confirm that a seeded match maps its visiting team, section title, scores, MatchDay and Status into the corresponding DTO fields.